When someone other than the creator updates a shareholders-meeting attachment, the record is handled as if that person may update other people's records even when no 'CacShareholdersMeetingAttachment.UpdateOtherRecords' config exists for them. Only an actual config entry should grant that.

In the update path, when UpdatedBy differs from the old record's CreatedBy, I look up a Config row keyed on the updater's Recordentryid and the 'CacShareholdersMeetingAttachment.UpdateOtherRecords' key. Today only a null result sends the code into the UserData lookup against TblAspnetUsers. A non-null but empty list skips that branch entirely and is treated as if the permission were present. DTO.Config probably returns an empty list when nothing matches, not null, so the lookup rarely does what it should.

I'll treat null and an empty list the same, so the user-row check runs unless at least one config row comes back. I'm keeping the null check instead of relying on Count alone. The same pattern is being fixed in the sibling models, whether they test "not null" or "is null", so each one needs the same reading. Tests should cover three config results for a non-creator update: null, empty and one entry. The first two must reach the user check, and only the third may skip it.